When the downloaded code.assetbundle does not contain Hotfix.dll, booting fails as it should. But pressing retry after a corrected bundle has been published still fails. The retry downloads the new bundle and then reads the old one, which is still loaded. A retry should use the freshly downloaded bundle and boot successfully.

LoadHotfixAssembly calls AssetBundleComponent.Instance.LoadOneBundle("code.assetbundle") and pulls the "Hotfix.dll" TextAsset out with GetAsset. After that it never releases the bundle. The bundle probably stays in the component's loaded set, so on a retry LoadOneBundle finds it already present and keeps the stale copy. GetAsset then returns null again, even though the new file on disk is correct. Dropping a reference count would not be enough, because other references could keep the stale entry alive. I want a call that disposes the ABInfo and removes it from the loaded set no matter how many references it has. That is UnloadBundle on AssetBundleComponent, and it normalizes the name the same way loading does.

I call UnloadBundle right after GetAsset and before the null check, so both the failure path and the success path release the bundle. The TextAsset reference I already hold should still give me its bytes after the bundle is disposed. That needs checking against how ABInfo.Dispose unloads. The doc comment also needs to mention the unload. For the test, I publish a zip without Hotfix.dll and expect Failed with the "not found" message. Then I publish a good bundle, press the retry button, and expect Ready with exactly two requests for code.assetbundle.